Direct-link file entries (type 5) on the visual feast, TypeBook and infozp pages point at the bare stored filepath instead of under ImgRoot, so the links break. Also, an infozp tab whose text contains curly braces fails to render. Both should work.

Today the file lists on these pages write the stored filepath straight into the href. Uploads served through UpLoad.ashx already live under ImgRoot, so the direct links miss that prefix and probably 404. The fix is to prepend imgRoot in each renderer that emits filepath. That means the two list builders and ShowType5Upload, and I still need to check for any other spot that does the same. Separately, the infozp tab code concatenates ShowType1Txt and the other Show* outputs into the AppendFormat format string. Any "{" or "}" in stored content then makes AppendFormat throw a FormatException. Escaping the braces would be fragile, so I'll pass the content as the {1} argument for all five tab types.

The tests use seeded data in tests/data/16_news.sql. They should pin the exact href, e.g. '/upload/up/f16111.pdf', on all three pages. They should also check that the con_taba_4 div renders "报价{含税}16101" verbatim inside pdiv.